The PVP prompt window reaches its behaviour through `jgz()`, an instance wrapper that only returns `GetBhvr()`. Its two public show methods are called `kpm` and `kpn`, names that say nothing about what they do. Other UI windows have the same kind of opaque accessors and names. I want the prompt window to read plainly. Callers that show the begin-game prompt or the super-time prompt should call methods whose names say so. Internal code should use the behaviour accessor directly, so the next person reading these windows can follow them.

Right now the prompt window defines `jgz()` as a public method that returns `GetBhvr()`. The two tween coroutines use it to reach `BeginGameTween`, `SuperTimeObj` and `BeginSuperTween`. The entry points `kpm` and `kpn` each call `OpenWindow()` and then start a coroutine: the begin-game tween for `kpm`, the super-time tween after `initTime` seconds for `kpn`. The wrapper adds nothing, and it probably hides a static `jgz` on the base class, which is confusing. The method names hide their purpose.

I'll delete the wrapper and have the coroutines call `this.Owner.GetBhvr()` directly. I'll rename `kpm` to `ShowBeginPrompt` and `kpn` to `ShowSuperTimePrompt`, keeping the `initTime = 0f` default. I'm not keeping the wrapper under a clearer name, because a second accessor alongside `GetBhvr()` is exactly the duplication that causes the confusion. Behaviour must stay identical. The coroutine steps, the `SetActive` call that runs before `ResetToBeginning`, and the state transitions all stay as they are. Only the accessor and the names change.

Other windows carry the same pattern, and I'm fixing them in the same pass. The PVP entry, PK rule, special armor and equipment compare windows have `jgz` or `GetTaskProgressBar` wrappers. Static lookups through `BhvrViewBase` and `BehaviourLocator` should use `GetInstance()`. Every caller of `kpm`/`kpn` elsewhere in the project needs updating, and I still need to search for them. A test should open each prompt and check that the matching tween object becomes active and restarts from the beginning. For the super-time prompt it should also check that this happens only after `initTime`.